The message of the day and the newest released version are fixed in the client as "nothing" and "0.2.4". Operators cannot announce anything or tell players that an update exists without shipping a new build. Both values should come from the backend's config.

GameBoss holds motd and currentProdVersion as static strings with hard-coded defaults, and nothing changes them after startup. Whatever shows the notifications can therefore never show a real message or a newer version. During startup, after Input.location.Start and LoadSettings and before the LoadGame coroutine begins, I fetch the backend config asynchronously and copy its "motd" and "currentProdVersion" values into those statics. If the fetch faults, I leave the defaults alone. I keep the existing fields rather than adding a new settings object, because the code that reads them presumably already expects exactly these statics.

One edge case matters. The continuation may finish after LoadGame has started, so the code that reads these values probably needs to run later, for example at character selection. That still needs a look. I also need to check what Get does when a key is missing from the config. The test should set _Config motd and currentProdVersion in the backend data, restart, sign in, select a character and wait. It should then assert that both the custom message and the "newer version" notice appear once each, and that with the default config the "Hey There!" notification does not appear.